The URLs built for the sXP2 event subscription endpoint and for the OkiWeb20 Jobs and Login pages should carry the queue identifier as a properly named route value. Today the queue id goes in through small generic wrapper objects with unclear names. That is hard to read and hard to check against the action signatures, so a device could end up on an action that never sees its queue id.

BuildEventsUrl, BuildJobsUrl and BuildLoginUrl each get host, SSL flag and port from GetServerCnxInfo. They then ask OkisXP2Helper.MvcApp.GenerateActionUrl for a path and query, and finish with KTL.FormatHttpUrl. The route values argument is currently new fl<String>(QueueId) for the event URL and new ed<String>(QueueId) for the two OkiWeb20 URLs. What those types are is unclear. If GenerateActionUrl reads property names from the object it is given, as route-value helpers usually do, the query key comes from whatever property those wrappers expose. Nothing at the call site says that key matches the action parameter.

I'll pass anonymous objects that name the value outright. For SubscriptionEndEvent on sXP2EvtCtrl the name is queueId. For Jobs and Login on OkiWeb20 it is QueueId. The two spellings are deliberate: each should match its controller's parameter and the URL the device calls back on. That is worth confirming, and the model binder may not care about case. I also need to check that no other code still depends on the wrapper types. Near by, GetSessionHandler and EventSubscriptionManager.Subscribe calls now pass the cancellation token by position, with an explicit null before it where GetSessionHandler takes one. A test should check that all three generated URLs contain the queue id under the expected key, including ids that need escaping.